The BI data-compare view models spell BISoftware members in several different ways, such as Power_BI, PowerBI and powerbi, and the Power BI, Tableau, Business Objects, Cognos and BI Publisher comparisons no longer line up with one member name. These checks should use one consistent spelling so the code builds and Power BI handling works again.

In this view model, two branches decide whether to clear DataCompare_Model.TargetMarksData. Each compares BI_Type.softwareType of BICONN_ID_ONE or BICONN_ID_TWO against BISoftware.Power_BI. Marks data is not carried for Power BI, so when either connection is Power BI the target marks are nulled. The enum now spells its members in upper snake case (POWER_BI, TABLEAU, BUSINESS_OBJECTS, COGNOS, BI_PUBLISHER). The old Power_BI reference probably no longer resolves, so this file would stop compiling. I only change the member name. I leave the logic alone, including the comment about clearing marks for Power BI.

Sibling view models have the same problem under other spellings (PowerBI, powerbi, SAPBO, Oracle_BI_Publisher), so all of them move to the new names together. One related spot compares the DB connection type against MSSQL, which is also being renamed to SqlServer. The project still needs a look for any other spelling left over. A test should confirm that a Power BI connection on either side still leaves TargetMarksData null after loading.